The code that builds the `Key` string for a range of item QLs keeps that string in a local variable named `level`, so a reader expects a level number rather than a key. Nearby code has the same habit: an effect list's ToString uses `level` for its text, and a requirement lookup loops with `e`. Rename these so the names say what they hold. Behaviour and output must not change.

The method starts from the count of `qlRange` and adds, for each QL, its effect and requirement counts. It then adds each effect's ID and Value and each requirement's ID, Value, Operator and ChildOperator, all joined with "|". The result goes into `Key`, or `Key` is set to "null" on the early-return path. None of that concerns a level, so `level` misleads anyone reading the method. I'll rename it to `key`, matching the property it fills. In the effects ToString I'll use `text`. In `GetByID` over `requirements` I'll use `r` in place of `e`, since `e` reads like an effect there.

I'm keeping the string concatenation as it is rather than switching to a StringBuilder or string.Join. That would change the structure, and this task is only about naming. The order and separators must stay exactly the same, because the keys are probably compared or stored somewhere. A test should pin the exact key for a small range with a couple of effects and requirements, plus the "null" case. It should also check the ToString output and that GetByID still returns the matching requirement, or null when none matches.